The chassis update process still refers to enum members by names that no longer follow the agreed naming for the ESS data fields: `HC_ProvidedDate` and `Identifiantparc`. The enums are being renamed across the processes, and this file needs to use the new member names. Otherwise it will not compile against them, and naming stays inconsistent with the other equipment processes.

In this file, the chassis switch handles the control-date case under `Enums.ESSDataFieldChassis.HC_ProvidedDate`. The park identifier appears under `Identifiantparc` in two places: the switch that sets `blAvailableUpdate` alongside VRN, OldVRN and Code, and the switch that assigns truncated values. The related processes are moving to `ControlDateParc`, `IdentifierParc`, `OldVRN`, `Code` and `OdometerKm`. The other-equipment process uses `ControlDateParc` and `IdentifierParc` too, so this file has to follow or naming stays inconsistent. The rename is purely symbolic. I map each case onto the new member and leave the bodies alone, so the truncation and the SingleOrDefault behaviour stay as they are.

I rename rather than add aliases, because duplicate enum values would keep two names alive for one field. One thing still needs a look: whether the numeric values of the enum members are unchanged, since dataField probably arrives as an int. A test should confirm that the control-date and park-identifier fields still take the same paths after the rename.